The board-building code in CubeController casts the result of every Instantiate call with "as GameObject", even though those calls already return a GameObject. Other scripts have the same kind of redundant casts. The noise should go, with no change in behaviour, so the scripts read cleanly and compile without cast warnings.

CubeController fills cubeList[i, j] by instantiating CubeDark or CubeLight at (i, -1, j), depending on whether i + j is even. Each result is cast with "as GameObject". Instantiate is generic over the prefab's type, and the prefabs are probably declared as GameObject fields. If so, the call already returns a GameObject, the "as" does nothing, and IDE analysers flag it as redundant. The fix is to drop the casts. I keep the square layout and the comment about board coordinates matching world x and z exactly as they are.

I do this as one cleanup pass. GameManager has the same redundant "as GameObject" on its piece Instantiate. It also casts to ChessPieceType, int and Component where the value is probably already that type. Pool has one more such cast. GameManager's two TestMovement helpers can return the board result directly instead of going through a temporary. Before removing each cast, I confirm the declared type of CubeDark, CubeLight, the piece prefab and ObjectToPool is GameObject. If any of them is typed as Object, removing the cast would break compilation. A quick check that the board still spawns alternating squares is enough.